The resolution list in the display settings shows the same size several times, once for each refresh rate the monitor reports. Each width and height should appear only once, still limited to widths over 800 and sorted from largest to smallest area, so the picker stays short and readable.

Right now GetResolutions filters Screen.resolutions to widths above 800, calls Distinct(), and orders by area, largest first. Distinct() compares whole Resolution values. Those values carry a refresh rate, so 1920x1080 at 60 Hz and 1920x1080 at 144 Hz count as different and both stay in the list. The fix is to deduplicate on size alone: group by an anonymous key of width and height, take the first entry from each group, then sort by area as before. A custom equality comparer would also work, but grouping keeps the change inside the existing LINQ chain.

Which refresh rate survives depends on the order Screen.resolutions returns. That is probably acceptable, but whatever applies the chosen entry should be checked to see whether it relies on its refresh rate. The width filter and the sort do not change, so an empty list still makes First() in Start fail. A test should feed in several refresh rates of the same size and expect exactly one entry per size, in descending order of area.